Every call into SKMMessageBox picks its icon type ("error", "warning", "info") and its button set ("OK", "YesNo", "CancelOK", "Delete", "EndContinue", "Withdrown") with bare string literals typed at each call site. A typo in any of these compiles cleanly and only shows up as a wrong or broken dialog at runtime, and nothing lists which names are valid. Callers should pick from a fixed, named set of message-box types and button sets, so that mistakes are caught at build time and the available choices are easy to discover.

Right now each message-box call hands SKMMessageBox.show two magic strings: the type and the button-set name. In this file, ErrorMessageBoxShow passes "error" with "OK", InfoMessageBoxShow passes "info" with "OK", and SelectMessageBoxShow passes "warning" along with whatever button-set string its caller supplies. Its callers pass "EndContinue" for the HTTPS host warning, "Delete" for deleting an application, and "Withdrown" for withdrawing one. Another file does the same thing with "warning"/"YesNo" for the delete confirmation and "info"/"CancelOK" for the report prompt. The comment inside ErrorMessageBoxShow says these names go to SKMMessageBox unchanged. So SKMMessageBox must be matching on exact text, and a single misspelling would quietly produce the wrong dialog.

I want one named definition for each value. The type names go in SKMMessageBoxOption (Error, Warning, Info). The button sets go in SKMMEssageBoxButtonType (OK, YesNo, CancelOK, Delete, EndContinue, Withdrown). Then every call site refers to a member, not a literal. SelectMessageBoxShow still takes a string for its type parameter, and the callers will pass the button-type members straight into it. That means these members probably need to stay string-valued constants, not become a true enum, at least until SKMMessageBox.show's parameter types are looked at. Keeping them as strings lets me change the call sites without touching how SKMMessageBox parses its arguments, and it keeps this change small. A real enum would give stronger checking, but it would mean reworking show and its branching as well. The capitalisation of SKMMEssageBoxButtonType looks odd, but I'll keep it consistent everywhere it is used.

Each constant's value has to equal the literal it replaces, exactly. That includes "Withdrown", which is spelled that way. If I "fixed" the spelling in the constant, the value would probably no longer match what SKMMessageBox expects, and the withdraw dialog would break. Lowercase "error", "warning" and "info" have to stay lowercase behind the capitalised member names. Every other place in the project that calls show with literals also needs a look, so that no string forms are left over.

A test should open each dialog path and check that it renders with the same icon and button set as before: error, info, the HTTPS warning, delete, withdraw, the YesNo delete confirmation, and the CancelOK report prompt. It should also confirm that the OK result still drives the same follow-up actions.